Parsing a managed job id from a string that holds a relative path throws an exception instead of simply reporting failure, so callers expecting a true/false answer crash. Separately, cloning a printer configuration loses its ZplCommandChar setting, so the copy behaves differently from the original. Both should behave predictably.

The string overload parses with UriKind.RelativeOrAbsolute and passes the result to TryCreateFromLocalUri. That method's only guard is uri?.Segments == null. In .NET, reading Segments on a relative Uri throws InvalidOperationException, so a relative input never reaches a clean false. I could switch the string overload to UriKind.Absolute, but TryCreateFromLocalUri is public and can be given a relative Uri directly. So I put the check there: return false with a null id when uri is null or not absolute, before touching Segments. That covers both entry points. I also correct the comment so it no longer says relative paths are accepted. They parse, but they are then rejected.

The clone method builds the copy with an object initializer. It copies CheckStatusBeforePrinting, IsSnmpEnabled and a cloned SnmpConfig, but not ZplCommandChar, so the copy falls back to the default. I add it next to the other flags. Other properties of that type should probably be checked against the initializer too.

Tests should cover a relative string and a relative Uri, each returning false with a null id. A clone should keep a non-default ZplCommandChar.